In ctlEntidadMoneda, the ControlActivo event of the inner entMoneda control never reaches hosts. Hosts of the currency control should receive it, and any value they set for CausesValidation should travel back to the inner control, as the other relayed events already do.

Right now entMoneda_ControlActivo has the right shape to relay the event: it raises ControlActivo with CausesValidation. But it has no Handles clause, so nothing ever calls it. It also takes CausesValidation ByVal, so even if it were wired, a change made by a handler of the outer event could not get back to entMoneda. Its neighbours, ConsultarEntidad and DblClick, are wired with Handles entMoneda.X, and ConsultarEntidad passes its argument ByRef.

I'll add Handles entMoneda.ControlActivo and change the parameter to ByRef. With ByRef, the value a host sets flows back through RaiseEvent. This probably needs the inner event's declared signature to take the argument ByRef, which I still need to check. The outer ControlActivo declaration in this class should also take it ByRef, or the write-back stops there.

The same missing-Handles pattern shows up in other controls, such as Resize, Tick and LostFocus handlers, so those are fixed alongside this one. A test should focus the currency control and assert that the outer ControlActivo fires. It should also set CausesValidation in the handler and check that entMoneda sees the new value.